The dialog control misbehaves in three ways. If a page shows a dialog from its Page_Load on the first request, the client script gets empty IDs for the hidden OK and close buttons, so those buttons can't be wired up. If more than one dialog is shown in a single request, only the first one appears. The built-in Alert and Confirm boxes also come out tall and narrow because their height and width are swapped. All three should be fixed so that dialogs shown at any point in a request render with working buttons and a wide, short layout.

Each Show method builds a `showdialog('…','…','…')` call and registers it through `Page.ClientScript.RegisterStartupScript(this.Page.GetType(), "", strScript)`. The third argument comes from `GetBtnPara`. It joins `ShowConfirmButton`, `ViewState["lhgbtnok"]` and `ViewState["lhgbtnclose"]` with `$`. The first argument comes from `GetDialogPara`, whose documented order is title$content$height$width$parent-readonly$content-type.

All three bugs come from that code. First, the button IDs are probably written into ViewState by `CreateChildControls`, and the existing comment says as much. On a first GET, a Show call made from Page_Load can run before child controls exist, so both IDs come out empty. Second, every registration uses the same page type and the same empty key. ASP.NET keeps only the first script for a given type and key, so a second dialog in the same request is silently dropped. Third, the Alert and Confirm branches put "320$" in the height slot and "150$" in the width slot. That gives a 320-high, 150-wide box, which is the opposite of what a message box should look like.

For the IDs, I'll call `EnsureChildControls()` at the top of `GetBtnPara`, so the buttons and their ViewState entries exist before they are read. Guessing the IDs from `ClientID` would duplicate the naming logic. Moving the work into a later lifecycle stage would change when the script is emitted. For the key, I'll pass `strScript` itself. A counter or the control's `ClientID` would also avoid the clash, but a per-control key would still drop a second, different call on the same control. Using the script text means two different dialogs both register, and an exact repeat collapses into one, which does no harm. For the layout, I'll swap the two values in both the Alert and Confirm branches, and fix the comments and the Alert example string so they say 150 for height and 320 for width.

Edge cases: on a postback the child controls are usually already created, so `EnsureChildControls` does nothing there. `ShowConfirmButton` still prints as "True" or "False". On first load with the default setting, the button argument should read `False$dlg_lhgbtnok$dlg_lhgbtnclose` for a control with ID `dlg`.

Tests should cover two things. The first is a page whose Page_Load calls `dlg.ShowDialog()` on first request, checking that the real button IDs reach the script. That test needs to write a throwaway .aspx into the site folder, so the test `Site` fixture has to expose its root directory. The second is the existing Button6 alert assertion, which must now expect `$150$320$1$1`. The Button7 confirm test should keep passing with the OK button IDs unchanged.